The frame-capture and COM string helpers in Module1 cannot be built and exercised under test. Several routines they rely on, along with the module-wide buffer and device pointer that bnr touches, are nowhere defined. The _bstr_t wrapper code also assumes a 32-bit layout, so on a 64-bit process it truncates pointers and corrupts memory. I want these paths to build and to behave correctly at either pointer size: opening, closing and reopening a capture device, handing back a shared preallocated frame buffer, reference-counted BSTR data, and the DXVA2 surface pool. A unit test suite should then be able to cover them.

Right now bnr checks and frees jf, but neither jf nor the device pointer it sits beside is declared. The open path ends by returning boi(c), yet boi has no body. bpb calls bpc and the narrow-string constructor of bpa calls cif, and neither resolves. The DXVA2 code has a release routine, bqz, but nothing creates or destroys the surface pool it works on. Before anything else I have to supply the missing pieces, so the class compiles and the new tests can call into it.

The capture lifecycle needs two halves. The opener rejects a device whose xsize or ysize is not positive and returns -1. Otherwise it allocates xsize*ysize bytes times 2 for YUY2 or 4 otherwise, but only when VCBpreAlloc is zero. It fails if framebuf is still null, and then sets Isca to 1 and framecount to 0. The closer frees framebuf only when it is not preallocated, then clears Isca and sets framecount to -1. The tricky case is the shared module buffer. When a device's framebuf is the very buffer bnr is about to free, the device must drop that pointer and be closed first, so the buffer never stays behind as a dangling framebuf. So I add a small helper that compares c->framebuf with the buffer and, on a match, nulls framebuf before calling the closer. Because the pointer is already null, the closer will not free it a second time. bnr then frees jf itself. bnr probably calls this helper with the stored device pointer when that pointer is set; I need to confirm that against the part of bnr I am not changing.

The _bstr_t code is the 64-bit bug. It allocates 12 bytes and writes the narrow pointer and the refcount at offsets 4 and 8, which is only right when pointers are 4 bytes wide. bpb reads the data pointer as a uint, so on x64 it truncates the address. I would rather size things by sizeof(_bstr_t.Data_t) and sizeof(void*) than hard-code a second set of numbers. The layout is wide pointer, then narrow pointer, then refcount at 2*sizeof(void*). bpd's narrow-pointer offset moves to sizeof(void*) as well. bpc drops the count and, when it reaches zero, calls bpd and deletes the block. The narrow constructor switches from cif to alloc_bstr for the conversion.

For the DXVA2 pool I keep the existing raw-offset style that bqz already uses. Entries begin at 1628 with a 12-byte stride, the count sits at 1356, a ready flag at 1200, and width and height at 1348 and 1352. The creator fills as many entries as fit after 1628 in sizeof(dxva2). Each entry gets a surface pointer at its start and a zeroed int at +8, so 12 bytes still holds an 8-byte pointer plus an int. The destroyer deletes each surface, zeroes the count and clears the flag. In bqz, the Picture slot at +12 holds a surface pointer, so clearing it has to be a pointer-sized null store and not an int store, which would leave half of the pointer on x64.

Other code has to line up with this. The captureDevices struct needs framebuf as a pointer and VCBpreAlloc present. dxva2 must be sized 1628 plus room for the entries, and Picture must give 8 bytes after offset 12. alloc_bstr has to exist elsewhere. I still need to look at what cif did and whether anything else depends on it.

The tests should cover: open, close and reopen of a device; a zero-size device refused with Isca left at 0; and a preallocated device sharing jf, where after bnr both jf and framebuf are null, Isca is 0 and framecount is -1. For strings, a UTF-8 narrow input should round-trip into the wide buffer. Releasing a shared _bstr_t with a refcount of 2 should leave the other holder valid with a count of 1. The surface pool should fill, report its count, and empty cleanly.